The AC panel destination data access code refers to the equality filter operator by a different member name than the other ACDAL classes. Those classes still use OperatorsEnum.EQUAL, and this file uses OperatorsEnum.E. The operator enum is being tidied so that one canonical member name, OperatorsEnum.Equal, is used everywhere. The get, update and delete lookups by IdInterlink must go on filtering by exact match and must build against the renamed enum.

Today GetAcPanelDestinationById, UpdateAcPanelDestination and DeleteAcPanelDestination each build a WHERE clause with FilterBuilder("IdInterlink", …, OperatorsEnum.E). The result then goes to CreateSELECTExpr, CreateUPDATEExpr or CreateDELETEExpr on tblAcPanelDestinations. The sibling classes for HLX, AC panel sources and HikVision write the same filter with OperatorsEnum.EQUAL. So the enum probably carries two spellings for one operator, or this file uses a short alias. That is confusing, and once the enum is tidied to a single Equal member, any leftover reference to E or EQUAL stops compiling. The cleanest fix is to point every caller at OperatorsEnum.Equal. Keeping E or EQUAL as aliases would preserve the inconsistency.

The change is a rename only. The column name, the id argument, the table name and the statement builders all stay the same. What I must confirm is that Equal maps to the same SQL equality text that E produced in FilterBuilder. If E and EQUAL were handled differently there, this would quietly change the generated WHERE. Other callers across the project, beyond the ACDAL classes I'm touching, probably still use the old names and need the same update. A build is the first check. After that, a test should pin down that FilterBuilder with Equal on IdInterlink yields an exact-match clause, and that get, update and delete still affect only the row with that id.